When the characteristic-curve wizard is filled from a selected sensor definition, a sensor that asks for a pull-up always gets the 10K pull-up, whatever pull-up value the definition specifies. The pull-up wizard and the pin pull-up checks already read the definition's own value, so the curve wizard should do the same. Separately, a char-curve source created as a frequency source is recognised by the wrong pin-type bit, so editing it can lose its frequency X axis. The wanted outcome is a frequency X axis labelled in Hz, consistent with the unit names used elsewhere.

At present, when a sensor index is set, the constructor clones the sensor's sampling points and sets PullUpValue with a two-state rule: TriStateType.True gives Transformations.PullUpValue.Use10K, and anything else gives Off. That ignores SensorDefinition.PullupValue. The pull-up wizard data, and the code that checks a pin's existing pull-up, probably already map that value through ToPullupEnumValue, so this wizard disagrees with them whenever a sensor defines anything other than 10K. I keep the True check and the Off fallback for undefined or false values, and pass the definition's PullupValue through ToPullupEnumValue. I still need to confirm that the helper is reachable unqualified from this class and that it returns a Transformations.PullUpValue. The other call site casts the result, so this one may need a cast too.

The frequency branch tests (charCurveSource.TypeSet & PinType.CharcurveRotational) > 0. The comment says the aim is to tell whether the source was created as frequency or as a char curve, so testing the rotational bit is the wrong flag. It should test PinType.Frequency. A PinFrequency pin still triggers the branch, which covers a source added with a PWM out pin.

The X axis unit also has to change from XAxisUnits.Frequency to XAxisUnits.Hz. The enums appear to be in the middle of renames elsewhere (ohm and mV are used now, and NoPU becomes Off), so Frequency probably no longer matches. IsFrequencyType compares XAxisUnit with that description string, so the assignment and the getter must use the same member, or frequency mode silently turns off.

Tests should pin down four things. A sensor with UsePullup True and a non-10K PullupValue gets that value. False and undefined give Off. A stored source whose TypeSet has the Frequency bit comes back in edit mode with IsFrequencyType true. A rotational-only source does not.